Achievement calls across the game pass bare integers (1, 3, 4, 5, 6) as the category argument to DoAcheivement. Nobody can tell which achievement category a call feeds without looking up the mapping. Make every call site name its category explicitly. Tracking behaviour must stay the same.

In ShopHUD, the vaccine path calls DoAcheivement(4, …) and Buy calls DoAcheivement(1, …). The same habit shows up in McPet's EatFood and exercise code, DonkuCommonListener, DonkuMissionHUD, TennisGameManager and DonkuCommonBehavior. One comment in McPet even says "type = 3 … in Achievement use type = 1". That shows how confusing the raw numbers are. AchievementController has an AchievementCatagory enum, so I cast its members to int at each call: 1 becomes KAchCatagoryFood, 3 kAchCatagoryFacility, 4 kAchCatagorySpecialItem, 5 kAchCatagoryBuyingFacility and 6 kAchCatagoryGYM. Casting keeps the existing int signature, so I don't have to touch DoAcheivement or the overloads that take object arrays.

The main risk is that an enum member's numeric value differs from the literal it replaces. I still need to check each value in the enum declaration. Its uneven casing (KAch vs kAch) also needs exact spelling. The stale comment in McPet should probably be checked too. A test should confirm each call site passes the same integer as before.